The refine tab of the equipment window reads its four refine lines by reaching into one flat list of every slot's values with a hand-written stride of 11 (line i of slot s at i * 11 + s). The equipment-slot range constant elsewhere says 1, so the layout's stride and the declared slot count disagree. A wrong or shifted slot then shows, and asks the server to refine, another slot's lines. I want the panel to get one slot's refine lines directly from player data, so the display and the refine request always match the chosen slot.

Today EquipXiLianPanel pulls PlayerDataPool.EquipXiLianAttrAndValue and indexes it with i * 11 + m_CurEquipPoint. It does this in two places. One draws the line labels, hiding any line whose value is -1. The other builds CG_XiLianAttr_Ask.nIndex from the lines that are not -1. The 11 is a magic number baked into the panel. Meanwhile EPackType.VALUEEQT_END is 1, which does not describe eleven equipment slots. So the knowledge of how the flat list is laid out lives in the UI rather than in the data owner, and nothing ties it to the slot count.

I'd rather have player data answer "give me slot s's refine lines" and hand back a list where entry i is line i. Both the draw path and the ask path then read values[i] and no longer know the stride. I'm not adding a second stride constant in the panel, because that would duplicate the layout in yet another place. Alongside this, VALUEEQT_END becomes 11 so the slot range matches the data. RefreTreasurePanel's tab switch also needs tidying so tab 4 goes through the same SetPanelActiveOfCommond(nTab) path as tabs 0 and 1. Its summary should list the refine page too.

One edge case is that the returned list must hold at least LineCount entries for any valid m_CurEquipPoint. Otherwise the loops index out of range. I still need to check how the accessor behaves for an unknown slot. A test should set distinct values per slot and confirm several things: the labels for slot s show exactly that slot's lines, -1 lines are hidden, and the ask's nIndex lists only the open line indices.